In the movie show-time handler, the local variable holding the parsed show date is called `date_code`. The name is misleading, because it is just a parsed `DateTime`, and it does not match the naming style used elsewhere. It should get a clear name with no change in behaviour, as part of a general naming cleanup.

In two places this handler loops over show dates and matches `showdate.ID` against `Movie.ID`. It then parses `showdate.Date` with `Utility.ParseDateTime` using "MM/dd/yyyy" into a local called `date_code`, and compares its `.Date` with the `Date` property. One spot computes line counts for layout. The other picks `showdate.Time` and breaks. The "_code" suffix suggests some encoded value, which isn't what it holds. The underscore also clashes with the camelCase locals this cleanup is moving toward, like `review`, `leftRect` and `newViewType` in the controls.

I'll rename it to `date` in both blocks. It differs from the `Date` property only by case, which C# allows, and the comparison `date.Date == Date.Date` still reads clearly. I considered a longer name such as `showDate`, but `showdate` already exists as the loop variable, so that would invite confusion. The rename is local to each block, so nothing outside this file needs to change. No new test is needed beyond confirming that it compiles and that show times still resolve for the selected day.